In the PlayFab service class, some lambda parameter names are misleading. The CloudScript error callback calls its error object `result`, and the chest-open failure callback uses `onError` for a plain value. Clean up the naming so error paths read correctly, with no behavior change.

In the CloudScript call wrapper, the failure lambda calls its parameter `result`, even though it is a PlayFab error. It reads `result.ErrorMessage` for Crashlytics, for `Loggable.Log`, and for the `error` callback, so it is easy to mix up with the success handler's result. I'm renaming it `playFabError`. I'm not using `error` because that name is already taken by the outer `error` delegate that gets invoked inside the lambda, and shadowing it would fail to compile or confuse readers. In the chest speed-up path, the failure lambda's parameter is `onError`, which reads like a handler rather than the value passed to `onFail.Invoke`. Plain `error` is clearer there, as long as no outer `error` is in scope in that method.

These are pure renames. Logging, `CNoConnection` display, spinner hiding and callback invocation all stay the same. I should rebuild to catch any name clash in either method. No new test is needed beyond confirming that existing error-path behavior is unchanged.